The invoice screen (FaturaViewModel) no longer builds, because the shared enumerations it uses have been renamed and reorganized. Module and submodule names, report entities, report formats and report types now follow PascalCase and a new grouping. Invoices now belong under services instead of finance. Report types describe the kind of report, either an entity print or a listing. Update the screen so it compiles against these enums, is gated under the right module, and keeps printing invoices as before.

Right now FaturaViewModel is tagged with Modules.FINANCEIRO and SubModules.FATURA. Its single-invoice print builds a RelatorioInfo with EntidadeRelatorio.FATURA, FormatoRelatorio.PDF and TipoRelatorio.NORMAL. The batch print gets its entity list from RelatorioEntidadeExtensions.GetEntidades(EntidadeRelatorio.FATURA) and maps each report to an entry typed NORMAL. The enums have been reworked across the project. The sibling screens show the new vocabulary: Pdf/Xml/Csv for formats, and TipoRelatorio reduced to Entidade and Listagem. Per-screen values such as Crystal, Ficha, OBJETO and Nfse all collapse into Entidade. Fatura now sits beside NfseViewModel under Modules.Servicos. So this file has to follow.

The mapping is mostly mechanical: FATURA becomes Fatura, PDF becomes Pdf, and the module becomes Servicos with SubModules.Fatura. The only decision is TipoRelatorio. An invoice print targets one entity, or a chosen set of them, not a searchable listing. So NORMAL maps to Entidade in both the single and the batch path, not to Listagem. The permission change from Financeiro to Servicos also moves who can open the screen, so any profile or permission seeding keyed on the old module probably needs a look. A test should confirm that the screen resolves under Servicos/Fatura. It should also confirm that both print paths pass Fatura with type Entidade, and that the single print still defaults to Pdf.